The cover-menu test covers only the start-up path to the title screen. It never checks the way back after a level, where the end screen's Garage button opens the garage and the garage's exit dialog "Yes" returns to the title screen. That round trip should be pinned down so it cannot break unnoticed.

Today the cover-menu test stops once the cover scene has loaded CoverPrefabs. The end-screen helpers it would need (Start, Buy, Run) are private members of EndTests, and Start and Run are instance members. Run relies on the end field, so I make that field static too. Then I can mark all of them internal static and call them from CoverMenuTests to boot, buy, and finish level 3. The test needs no separate copy of that setup.

The garage built by ShopScreens has no exitGame yet, so CreateExitGame would have nothing to show. I expose CoverScreens.Exit as internal and reuse it as a "GarageExit" dialog, rather than building a second exit prefab. The test points Host.Scenes["Cover"] at ShopScreens.Build and taps End_Garage. It waits for CarGaragePrefabs, opens the exit, and taps ExitYes. It clears lp before each wait so a stale value cannot satisfy the check. The test should pin down that CoverPrefabs loads again and that no script errors appear.